The custom rounded controls in the CyteRa UI are hard to read and maintain. In the button's paint routine the two colours are called `color` and `color2`, so it is not obvious which one fills the shape and which one draws the text. The rounded-rectangle helper, copied into many controls, takes a parameter called `value_angle` even though it is the size of each corner arc, not an angle, and its arithmetic is cluttered with needless float casts. These names should say what they mean, in every copy, with no change to how anything looks.

In the button's paint override, two locals start as `BackColor` and `ForeColor`. When the control is disabled, both are lightened by 0.7 with `ControlPaint.Light`. When `enterFlag` is set, the first is replaced by `BackColor` lightened by 0.2. The first local then feeds both the fill brush and the 2-pixel pen, and the second feeds the text brush. Nothing in the names `color` and `color2` tells a reader this, so anyone tweaking the disabled or hover look has to trace the usages first. Renaming them to `fillColor` and `textColor` makes their roles plain. I keep the branch order exactly as it is, so the hover fill still comes after the disabled fill, just as the existing comment says.

`RoundedRectangle` has the same kind of problem. Its float argument is passed as both the width and the height of each `AddArc` bounding box, and it is subtracted from the right and bottom edges. That makes it the arc's diameter. The name `value_angle` suggests degrees, yet the start angles are the separate 180/270/0/90 literals and the sweep is a separate 90 literal. One copy already carries a doc comment saying the value is the side of the bounding square, so that 12 gives a 6-pixel radius. I rename the parameter to `diameter` and drop the explicit `(float)` casts on `rectangle.X`, `Width`, `Y` and `Height`. Once an int is combined with the float `diameter`, C# promotes the expression to float anyway. The only difference is that X + Width and Y + Height are now added as ints before the conversion. For control-sized coordinates that gives the same float value, so the path geometry should not move.

The helper is duplicated as a private method in many controls, and several of those copies are in other files. I update each copy the same way so they stay textually identical. The doc comment that names `value_angle` must be reworded to say `diameter`, or it would point at a parameter that no longer exists. Pulling the helper into one shared static method is tempting given the duplication, but it would change structure across many classes. I keep this pass to names only and leave consolidation as a separate step. The parameter is private, so no callers outside each class are affected. I should still search for any remaining `value_angle` references, including in comments.

There is not much to watch for in edge cases. If the rectangle is smaller than the diameter, the arcs overlap, exactly as before, since I do not add any clamping. Disposal of the brushes, pen and font through the `using` blocks is unchanged.

A useful test would build a path with `RoundedRectangle` for a fixed rectangle and a diameter of 12, and check that its `PathPoints` match the values produced before the rename. Rendering the button enabled, disabled and hovered to a bitmap and comparing pixels would confirm the colour choices are unchanged.